The COS object layer uses misleading names. The method that writes an object to the save output is called ListAction, and the one that empties a dictionary's entries is called SortStream. Callers in the page-handling code read as though they list or sort. These members and their call sites should carry names that say what they do, so the save path can be read and maintained.

In this file, two calls rely on the badly named members. The first is on the page container whose dictionary gets cut back to Parent, Resources and Type. It calls SortStream, but the PdfCosDictionaryContainer override just does Items.Clear(), and the base PdfCosObject version does nothing. The second is in the loop over page contents. For each stream with a Filter it calls ListAction with the document's BeginSaveContext and the stream's ObjectNumber, then sets InternalStream to null. That call writes the object. So the names hide what happens: one call clears the entries, the other serialises the stream.

This is a pure rename with no change in behaviour. I rename the virtuals on PdfCosObject to WriteTo and ClearItems, along with their overrides in the array and container classes. The obvious route keeps the old names with comments, but the members are internal, so renaming them everywhere is cheap. The public Write wrapper stays and just forwards to WriteTo. Every caller needs updating, including the info, encrypt and xref writes in the document core, and probably other files I still need to check. A test should confirm the saved output is byte-identical before and after.